In PlayerControler, the player's movement code keeps a private field `abc` whose only job is to hold a copy of `PlayerPos` just before it is passed to the lerp call. The name says nothing, and the extra state makes the movement branches harder to read. It should be removed without changing how the player moves.

`abc` is a private Vector3 field on PlayerControler. It is written in exactly two places, once in each of the two movement branches. In both places it is set to `PlayerPos` inside the bounds check and then read on the very next line as the target of `Vector2.Lerp(transform.position, abc, Time.deltaTime * speed)`. I don't see it read anywhere else, so its value between frames never matters. Because it is private, nothing outside the class can depend on it. I still need to confirm there are no other references in the file before deleting it.

The simplest fix is to pass `PlayerPos` straight into `Lerp` and drop the field declaration. Renaming it to something meaningful would still leave redundant per-frame state. Behaviour stays the same, because `Lerp` receives the same value either way. The two bounds checks still differ: one uses `-_maxY + 1f` and the other `-_maxY + 0.5f`. I'm leaving that difference as it is. There is nothing new to test, but the player should still move the same way in both branches.